The client's tests check that a startup file survives import and export by using a made-up fixture startup file. That fixture is not the configuration the backend actually ships and reads. A passing test therefore says little about whether the client can edit the backend's real files. The round-trip check should run on the backend's own shipped startup file and protocol files, and end with the backend reading the saved file. The fixture-based duplicate in the importer tests should go, so there is one authoritative round-trip check instead of two that can drift apart.

The importer tests have a private `dump` helper that writes one line per connection. Each line holds the group name, the connection's own group name, the connection name, `SenderNo`, `TalkingTo`, the protocol name or "-", the device's `ToString` or "-", and every parameter as name=value. `StartupFileSurvivesExportAndImport` imports `startup.xml` from `dataDir` with `loadProtocols()` and compares the dump with a hard-coded string of three connections. It checks that the serial device of the first instrument falls back to the protocol's baud rate, with `BaudRateOrDefault` 9600, and keeps `PortOrDefault` 3. It then exports to `tempDir`, imports again and compares the same string.

That fixture is invented: host link, Analyzer A / Batch, Analyzer B. The UI tests now load the backend's `etc/startup.xml` with the backend's protocol directory. A new end-to-end test covers the whole chain: the client's importers read the backend's shipped file, the exporter saves it, and the backend's `XmlSource` reads the saved file with the same connections, protocols, devices and parameters. Keeping the fixture test alongside that would mean two round-trip checks against two different configurations. The fixture version also never proves the backend accepts the output. So I am dropping the test and its `dump` helper rather than repointing it, since the end-to-end test already does that job more completely.

One thing may be lost. The assertion that a serial device left partly unspecified takes its baud rate from the protocol is specific to this test. I need to check whether the backend's shipped startup file has a serial connection that exercises this fallback; it probably has one on COM1. If the fallback is not covered there, it needs its own small test. After removal, `StringBuilder`, `List<ProtocolParameter>` and possibly the `System.Text` using may be unused in this file. The `startup.xml` under `dataDir` may also be orphaned. Both need a look, though `loadProtocols` is probably still used by the protocol import tests.

The test that carries this forward should pin down equality after the round trip, not only for the client's own importer. It should check what the backend's `XmlSource` builds from the saved file against what it builds from the shipped one: the same connections, protocols, device settings and parameters.